In the tank state, ram detection turns on too early during horizontal movement, and vertical movement never turns it on. It should turn on only when either axis passes 60% of that axis's own top speed. That keeps ramming tied to real speed in any direction.

The ram check in the tank state has two tests. The first compares the absolute x speed of _当前速度 against 60% of _最大速度.x, which is correct. The second also uses the x speed, but compares it against 60% of _最大速度.y. Per the existing comment that threshold is 1.8, from a vertical limit of 3. So horizontal movement trips detection once it passes the lower of the two thresholds, and vertical speed is never looked at. The cause is a typo: the second test should read _当前速度.y. I'm keeping the same 60% factor and the same per-axis form rather than switching to a speed magnitude, because each axis has its own limit. I'm also updating the comment to match.

With the threshold now tied to the x limit alone, horizontal acceleration takes longer to trigger ramming. The minigame test's timing has to change with it. Detection should still be off after 0.5s of holding right, and on after a further 0.6s, with the rigidbody x velocity in the 3–6 range. That pins down the corrected threshold.